The "unlock her for 50000 coins?" dialog and the "Quit the game?" dialog give the player no way to back out. Each offers only its confirm button, so once one is open, the only way forward is to accept. Each dialog needs a working close button that hides just that panel and leaves the rest of the screen unchanged. Closing the quit dialog must not quit the game.

The scene builder creates ActiveRoleUI with a title, a tip and a YesButton that sends "ActiveYes" to the panel. It creates ConfirmExitUI with a title and a ConfirmButton that sends "ConfirmExit" to UIRoot. Neither panel has anything that dismisses it, which is why the player gets stuck. NGUI already ships UIButtonActivate, which sets a target object's active state on click. I'll add a small Close helper that creates a "CloseButton" through the existing Btn factory, attaches UIButtonActivate, and sets its target to the panel with state false. This avoids writing a new script method on each panel just to call SetActive(false). Btn currently requires a handler target. For this button I pass null and fall back to the button's own GameObject, so the recorded handler is "OnClick" on the button itself and the test harness can click it by that message name.

I also need to check the other places that read Buttons or Handlers, in case any of them assume the target is a scene script. The tests should pin down three things. Clicking OnClick on the locked-role dialog leaves only the BackGround and ChooseUI panels. Pressing Escape and then OnClick returns to MainMenu without host.Quit being set. A later double Escape still quits the game.